Several test classes each seed the 千代田区 area code (13101) into TM_AreaCode themselves, in different ways and with different columns. Which row ends up in the table depends on which tests run first. The tests should rely on one consistent, shared copy of that data.

Right now MunicipalityCodesOfTheJikosyoAreCorrected reaches into DatabaseJobsTests through reflection to call its private Execute helper. That helper inserts 13101 only if no row with that code exists. MunicipalityCodeCheck runs the same insert directly. KensaTests' AddArea deletes 13101 and reinserts it without addressKatakana. FamilyFormDriver.AreaCodes inserts it with addressKatakana when it is missing. Because the inserts keep whatever row is already there and AddArea replaces it, the katakana column depends on run order. The reflection call also ties this test class to another class's private method.

I plan to drop every per-test seed together, not fix just this one. The 13101 row with ken, address and addressKatakana then probably has to come from the common test database setup, and I still need to check that it does. A test should confirm that this jikosyo correction and the family-form data checks still find 千代田区, including when each test runs on its own.